The main menu sets its "More Games" button colour with a hand-written RGBA literal, `new Color(0, 1, 0, 1)`, where the intent is simply green. Replace it with the readable named equivalent. Nothing should look or behave differently on screen.

In the main window's setup, the "More Games" button is built from `UtilityGUI.GetButtonRect(4)` and then tinted by assigning `new Color(0, 1, 0, 1)` to its `color` field before it is added. Those four numbers are full green, no red, no blue and full alpha, but a reader has to decode them to see that. Unity's `Color.green` is defined as exactly that value. Switching to it makes the intent obvious and leaves the rendered colour unchanged. The same cleanup goes on elsewhere, where the skill bar's starting value moves from a bare `1f / 11f` to `MIN_VALUE`.

I won't add a new constant or a themed colour. A single named built-in already says what is meant. The other buttons get no colour here, so nothing else in this constructor changes. A check only needs to confirm that the button's colour still equals (0, 1, 0, 1) after construction.